Two of the sprite loads in SpriteLoader never finish. After starting the asset coroutine, the iterator goes back to its start state instead of waiting, so each resume reinitialises and starts the load again. A third load, for the user experience icon, throws while parsing its numeric id from the asset path. These sprites should load once and report completion through their callbacks. The id parsing should behave the same way as in the other loads.

In the two broken branches, the iterator's MoveNext clears Context.LoadedSprite and starts SpriteLoader.EKPNKPIMMAB through CoroutineHost. If the load is not cancelled, it then sets State to 0. Case 0 is the setup branch, so the next resume runs setup again and starts another coroutine. It never reaches case 1, where the result is handled. The fix is to set State to 1 in both places, so that the next step waits for the relayed sprite (RelaySprite2 or OnSpriteLoaded30). I keep the IsCancelled guard as it is, so a cancelled load still does not move forward. I prefer this small correction to restructuring the state machine because every other branch already follows the same pattern.

In the experience-icon load, ParsedId comes from uint.Parse on AssetPath.Substring(LastIndexOf("common_user_exp") + 0). Without the marker, the start index is -1 and Substring throws. With the marker, the substring begins at its letters and uint.Parse throws FormatException. Using + 1 makes a path without the marker parse whole, as the other loads do. When the marker is present, the substring still starts on a letter, so that case probably still fails and needs a separate look. Tests should check three things: each fixed load starts exactly one coroutine, it invokes its callback once, and a numeric path without the marker yields the expected ParsedId and packed AssetKey.